Several local variables in the game code have names that hide what they hold. In the bullet code, the arc offset is called "hosei", and LoadTexture uses UV names with trailing underscores. Others elsewhere include "halfX", "darTry", "vectorLendth", "w"/"h" and "_obj". Rename these so each name says what the value is, with no change in behaviour, so the code is easier to read and maintain.

In the bullet's arc case, the code computes sin(distance·π)·50 and subtracts it from the Y rows of the quad (m_rect[1], [3], [5], [7]). This raises the drawn sprite while m_pos stays on the straight line. The value is stored in "hosei", and that name says nothing about its purpose. "lift" states what it is: a vertical offset for drawing only. In LoadTexture, the locals u0_, v0_, u1_, v1_ carry trailing underscores that add nothing, since no fields or parameters share the plain names in that method. I drop the underscores. The order of the ref arguments to LoadTextureAtlas and the layout of m_texUV stay exactly as they are.

This is a rename only. The arithmetic, argument order and array indices must not change, so the arc height and the UV mapping behave as before. The same cleanup runs through other files: leftX for the mirrored quad edge, expRatio, the vectorLength typo fix, right/bottom, glyph, srcTower, color and pointCount. The build still needs checking so that no stray reference to an old name remains. No new test is needed beyond confirming that the bullet arc and the sprite textures render as before.